In the BigBox options code, the four helpers that play the UI sounds after a sound setting changes are called VisitTemplate, DeleteTemplate, StopTemplate and ResolveTemplate. None of these names says what the helper does. Each one plays a particular sound: select, startup, back or move. That makes every sound-option save handler misleading to read. The comments that explain which toggle or volume triggers which sound repeat the same meaningless names. The helpers should be named after the sound they play, and the comments should match. Behaviour must not change.

Each helper does one small thing. When IsBuildingSoundPage is false, it calls the matching method on App.MainViewModel?.Sound. VisitTemplate calls PlaySelect, DeleteTemplate calls PlayStartup, StopTemplate calls PlayBack, and ResolveTemplate passes its isinit argument, which defaults to false, to PlayMove. The save handlers in the options data class call these helpers after they write a value to _Settings. So the code works, but someone reading SaveVolumeBackSound sees StopTemplate() and would reasonably think it stops something. In fact it plays the back sound. The names do not match what the helpers do, and nothing else explains them.

The fix is a pure rename: PlaySelectSound, PlayStartupSound, PlayBackSound and PlayMoveSound. I considered two alternatives. One is to inline the App.MainViewModel?.Sound?.PlayX() calls at each call site. That would copy the IsBuildingSoundPage guard into a dozen places and make it easy to forget in one of them. The other is one helper that takes an enum of sound kinds. That changes the structure for no gain, and PlayMove's isinit parameter would still need special handling. Keeping four thin wrappers with honest names keeps the guard in one place per sound and changes as little as possible.

All the call sites need updating. SaveSoundPack and SaveVolumeMaster call the select helper after InitializeSounds or UpdateVolume; InitializeSounds and UpdateVolume are skipped when MainViewModel or Sound is null, but the select helper still runs. The select toggle and SaveVolumeSelectSound also call the select helper. The startup toggle and SaveVolumeStartupSound call the startup helper. The back toggle and SaveVolumeBackSound call the back helper. The navigation toggle and SaveVolumeNavigationSound call the move helper with false. SaveVolumeAttractModeMaster and SaveVolumeAttractModeNavigationSound call it with true. The comments around these handlers name the old helpers, for example "Only enabling the back sound calls StopTemplate", so they must be rewritten in the same pass or they become wrong. The doc comment on the move helper, which says isinit defaults to false and goes straight to PlayMove, still holds after the rename.

On edge cases, the rename changes no behaviour and I need to keep it that way. The toggles still call their helper only when item.Value is true, and turning one off only stores false. The volume handlers still parse with int.Parse and apply no clamp. A parse failure still throws before any sound call. The true and false arguments to the move helper must stay exactly where they are, because the attract-mode volumes differ from the plain navigation volume only in that flag. The default of false on isinit should stay as well.

The helpers are private static, so the compiler will flag any reference to the old names that I miss. I should still search the project for the old names in comments, XAML bindings or reflection-style strings. Plain string matches would not be caught by the build, and they probably don't exist, but it's worth checking.

A test should fix the observable contract rather than the names. Each Save handler that triggers a sound should call the right Sound method. Turning a toggle off should play nothing. The two attract-mode handlers should call PlayMove with true and the navigation handlers with false. No sound should play while IsBuildingSoundPage is set. A null MainViewModel or Sound should produce no exception.